The control-entity converter maps versioned instrument types to their non-versioned counterparts, but its table still lists the old instrument names: Unknown, Cfr, FontawesomeCfr, VectraPx1, Deckard and the rest. Those names no longer match the current instrument enums. The map should cover the current set: the Solrato 8K, T100, T200, S200 and 8K Plus, plus Prototype and NotSupported. Until it does, current instrument types do not convert between the versioned and non-versioned forms.

Right now `VersionedToNonVersionedMap` pairs each `VersionedInstrumentType` member with the `InstrumentType` member of the same name, and it lists only the old instrument names. Other parts of the codebase now use names such as `Solrato8K`: the configuration reader falls back to `InstrumentType.Solrato8K`, and the 1.0-to-1.1 entity mapping assigns `Version1_1.Models.InstrumentType.Solrato8K`. So this table is out of step with the instrument naming used elsewhere. I want to keep the same one-to-one, same-name pattern and swap in the current members: Solrato8K, SolratoT100, SolratoT200, SolratoS200, Solrato8KPlus, Prototype and NotSupported.

I'm keeping an explicit dictionary rather than casting by numeric value or parsing by name. The table documents exactly which values are supported, and a missing entry shows up clearly instead of silently producing the wrong value. The new set has no `Unknown` entry, so I still need to check how a lookup miss is handled by the code that reads this map. I also need to confirm that both enums define these seven members, and to check whether a reverse map or other converters in this namespace still refer to the old names. A test should go through each of the seven pairs in turn and assert that the versioned value converts to the same-named non-versioned value.